The registration module's seed data is too thin for the scenarios we need to exercise. None of the seeded owners, physical or juridical, has an address, so forms that fill owner details from the register come up partly blank. No seeded operation belongs to a certificate application. There is also only one juridical owner with a machine on record. Please extend the seed with a certificate-application operation for its own applicant, addresses on every owner, and a second juridical owner holding a machine, so these flows have realistic register data to work against.

Right now SeedDataRegistration seeds four physical persons (Belov, Kuznetsov, Smirnov, Orlov) through the Physical helper and one juridical person, ООО «Агротехника» with number 911. It adds a restriction on 904, a payment document for 903, a PSM with a state change, one Operation with PguId "1000000311" for Belov on the pledge application, and four registered cars. Neither the Physical helper nor the juridical entity sets an Address, so every owner has an empty address. Of the cars, only "7612 АВ 76" has a juridical owner. Kuznetsov (902) owns two machines, "7625 АВ 76" and "7699 АВ 76".

Three things are missing. A certificate application needs a seeded operation whose applicant is a distinct person, so that lookup by PGU id and by applicant can be checked without colliding with Belov's pledge operation. I will add a fifth physical person, Соколова Анна Викторовна, with number 905 and her own passport, and an Operation with PguId "1200000002" dated today that points at her. She has to go into the same AddRange as the others, before the first SaveChanges, because the operations are added after that save and read Person_Id from the generated Id. Her operation follows the same pattern as Belov's.

Next, addresses. I do not want to repeat the full zip, region, city, street and house literal on every entity, so a small private factory taking street and house, with zip, region and city fixed to Yaroslavl, keeps it short. The Physical helper sets it once, so every physical person gets "ул. Кирова", "5" with no change at the call sites. Each juridical person sets its own. I give both juridical persons "ул. Полевая", "12". They are different organisations, but a shared address is harmless for seed data and probably helps if any check matches owners by address. I will confirm the Address entity's property names (ZipCode, RegionName, City, Street, HouseNumber) against the model before relying on them.

Then the second juridical owner: СПК «Рассвет», number 912, with its own INN and OGRN and the same KPP and activity type as the first. Rather than invent a fifth machine, I move "7625 АВ 76" (Беларус-82.1, works number 82000205) from Kuznetsov to 912. That gives the co-operative a machine and leaves Kuznetsov with only "7699 АВ 76". The cost is that anything that counted on Kuznetsov having two machines, or on 7625 belonging to a physical person, now sees different data. I need to search the tests and any seed consumers for 902 and for "7625" before I settle on this, and adjust whatever depends on the old ownership.

The class summary lists what the seed covers, so I will mention the operation on a certificate application there as well. The restriction and payment rows stay as they are, and so do Belov's pledge operation and the other cars.

Tests should pin down several things. The operation with PguId "1200000002" resolves to Sokolova. A seeded physical owner and each juridical owner come back with a filled address. "7625 АВ 76" is recorded against СПК «Рассвет». The existing registration tests should keep passing unchanged: the stolen works number, the 7612 mark resolving to ООО «Агротехника», and the register and pledge checks on 12210301. That shows the reassignment did not disturb data those tests read.